The custom controls code has misleading local variable names. In the method that fills a rounded rectangle, a local `GraphicsPath` is named with the `m_` prefix that the codebase uses for member fields. A reader therefore assumes it is class state that outlives the call, when it is built, filled and disposed inside the method. The same kind of naming noise appears in the wizard progress panels. We want these locals named for what they are, with no change to what gets drawn or how the wizard progress lists behave.

The method builds a `GraphicsPath` inside a try block. It adds four straight sides and four corner arcs clockwise from the top edge, using a `roundedEdge` of 6.5 so each arc sits in a 13 by 13 box. It closes the figure, fills it with `g.FillPath(fillColor, ...)` and disposes the path. Nothing about that path escapes the method. The only problem is its name, `m_roundedRectangle`. Elsewhere the `m_` prefix marks fields, such as `m_ProgressFlowLayoutPanel` and `m_FlowLayoutPanel` in the wizard panels. On a local it suggests shared or cached state, so someone reading the paint code could wonder whether the path is reused between calls or needs disposing elsewhere.

The fix is to rename the local to `roundedRectangle` everywhere it appears in the method: the declaration, every `AddLine` and `AddArc` call, `CloseFigure`, the `FillPath` argument and the `Dispose` call. I am deliberately not touching the geometry, the radius, the arc angles or how the path is released. This task is about naming. Mixing behaviour changes into a rename would make it harder to confirm that the rendering is untouched. Anything else I notice in this method is separate work, to be judged on its own.

It still needs a look whether the class actually declares a field called `m_roundedRectangle`. If it does, the local currently shadows it, and the rename removes that shadowing. Every use inside this method refers to the local, so behaviour cannot change either way. I should also confirm that no other member in the file reuses the same misleading local name.

The wizard progress panels get the same treatment, because they have the same kind of naming issue. In one panel, a variable called `firstStep` starts at `Wizard.FirstStep`. It may then be advanced once when `ShowHeaderInInitialScreen` is false, and it walks the `NextStep` chain until it reaches null. After its first advance it no longer holds the first step, so the name misleads; `step` fits what it holds. In the other panel, `stepPanel1` has a numeric suffix that implies siblings which do not exist, so it becomes `stepPanel`. There I have to keep the comparison against `this.Wizard.FirstStep`, which decides where separators go, and the comparisons against `Wizard.CurrentStep`, which decide between a link and a label and whether a label is bold. Those must remain identity checks against the loop variable, with the same operands as before.

Verification is mostly mechanical: the project has to compile with no stale references to the old names. A rendering check should confirm that the rounded rectangle fills the same pixels for a given rectangle and brush. For the wizard, a test with steps A, B and C and separator ">" should produce the same control sequence as before. That includes image, label and separator order, greyed versus bold current steps, and link labels only for steps reachable before the first invalid one.